The flash overlay shows only on its first trigger: it fades to transparent and stays invisible on every later trigger. A highlighted "on" image can also come up invisible if its alpha was faded or lowered before. Both should always appear fully opaque when shown.

Right now Flash runs CrossFadeAlpha(0f, 0.5f, true) on the flash Image and then schedules DisableFlash after 0.5 s. CrossFadeAlpha acts on the canvasRenderer alpha, not on the Image color. So after the first fade that alpha stays at 0. The existing comment even says so. Every later Flash enables the object and "fades" from 0 to 0, and nothing shows. The fix is to set flashImg.canvasRenderer.SetAlpha(1f) right before the fade, so each flash starts fully opaque. I'll update the comment to say alpha is restored at the next Flash. Resetting inside DisableFlash would also work, but resetting at the start of Flash is more robust if the invoke is ever cancelled.

Highlight only toggles enabled, so onImage keeps whatever color alpha or renderer alpha it had last. When turning on, I force color.a to 1 and call an instant CrossFadeAlpha(1f, 0f, true) to reset the renderer alpha. Other code that fades onImage probably exists and still needs a look. A test should trigger Flash twice and check the renderer alpha is 1 at the start of the second fade. It should also fade onImage out, call Highlight(true), and check it is fully opaque.